The fishing scene controller no longer builds against the current shared game APIs. It still names the rod skin type by its old `Game.` qualifier. It treats the loading-screen progress call as an awaitable whose result it throws away. It looks items up through the item table object directly. The surrounding code has moved on from all three, so the fishing act breaks the build and blocks everything else. It should compile against the current APIs and behave exactly as before: the same loading progress steps and the same fish and item selection.

FishingAct touches three APIs that are changing. It subscribes to rod skin change events and switches on `Game.RodSkinType.skin` and `Game.RodSkinType.glove`. It reports loading progress with `_ = LoadingScreen.SetProgress(...)` at 0.91, 0.99 and 1, and at 0.95 before re-initialising the rod on a map change. Everywhere it turns an ID into an `Item`, it goes through `_tables.TbItem.GetItemData(...)`. That covers the swim fish, the eaten fish in the fixed list, the middle and current drop picks, the event fish, the random drop, the bot draw, the fixed fish, and `CheckTargetBuff`. Other files are moving in the same direction. `HomeBtnAdvert` now gets a `Pack` from `TbPack`, and `FishingTargetPopupPanel_Advanced` resolves through `GContext.container`. This class needs to follow.

The item lookups are the bulk of the work. The helper now lives on `Tables` itself, so I'll call `_tables.GetItemData(id)` and, in the event fish path, `GContext.container.Resolve<Tables>().GetItemData(eventFishId)`. I don't want a local wrapper that keeps the `TbItem` spelling alive. That would hide the migration in one more place, and every other caller is expected to use the `Tables`-level method. `TbItem` still exists; the new turntable slot uses `TbItem.Get(...)`. But the `GetItemData` convenience is what this file relied on, and it belongs on `Tables` now.

I still need to check whether `Tables.GetItemData` treats a missing ID the same way the old helper did. Several callers dereference the result at once. They read `swimItem.RedirectID`, `item.Type` and `item.SubType`, and the comment in the current drop path expects only the type 4, subtype 1 check to filter. The random drop path already assumes a non-empty list. The bot draw assumes `BotRandParam` and the last `DropFishList` entry's `FishIDList` line up. If the new method throws where the old one returned null, or the reverse, those assumptions shift. I'm not changing those paths, so their behaviour depends on the two lookups matching.

For the progress calls, I'll drop the `_ =` discard and call `LoadingScreen.SetProgress` as a plain statement. This is probably because the method is now synchronous, but I should confirm its signature. If it still returned a Task, a bare call inside these async methods would silently fire and forget. I won't await it instead: the old code never awaited, and adding awaits would change how scene loading is sequenced. The values stay the same: 0.91 with duration 0, 0.99 and 1 with duration 0, and the single-argument 0.95 in the map change branch.

For the rod skin switch, I'll use the bare `RodSkinType`. That assumes the type is now reachable through the file's existing usings or the global namespace. I need to make sure no second `RodSkinType` becomes ambiguous. The skin case still calls `InitFishRodAsync` and the glove case still calls `fishingBehavior?.LoadHand()`.

For tests, I'll pin down behaviour rather than spelling. For a fixed set of IDs, including the fixed fish list and an event fish, the new item lookup should give the same `Item` as before, with the same `RedirectID` into `TbFishData`. The first map load should report progress 0.91, then 0.95 once rod data exists, then 0.99 and 1, in that order. Rod skin and glove events should still reload the rod and the hand respectively. After that, a full compile will show any remaining callers of the old APIs in files I haven't touched.